This form no longer builds. The shared helper classes for reporting, user info, error handling and messaging have been renamed across the project. The membership grid enum and the list-type enum have also been reorganised. This form still calls the old class names and enum members in its favorites save/load, its error handlers, its messages and its "add new record" switch. Sibling forms are being moved to the new names too. This form needs to follow so the solution compiles again. Adding people, households, list entries and volunteer positions must keep opening the right editor.

Today this form reaches the shared helpers through the old class names. Cls_Reporting loads the My Views and My Reports list boxes. Cls_UserInfo.Cls_UserDetail.UserID supplies the current user. Cls_ErrorHandling.ProcessError runs in every catch block. Cls_Messaging provides the overwrite prompt and the "insufficient rights to add a touchpoint" message. The add-record switch compares oGrid.DataGridID against SS_Reporting.geGrids_Membership.Person and .Household and against geGrids_Membership.VolunteerPosition. Its assignment sub-cases build frmM_ASTAddEdit with geMinistryAssignListType.Assigned, Confirmed and Enrolled. None of those names exist any more, so the form does not compile.

The cause is the project-wide rename of the helpers to an SS_ prefix and the tidying of the enums. The other forms I am updating show the same pattern. The delete-record code now switches on SS_Reporting.geGrids_Membership.Households, NonHouseholds, People and Lists. List handling now casts SS_UI_DataGrid.geListTypes.Activity, Skill and Training. I want this form to use exactly those names so that every grid and list type is identified the same way everywhere.

The fix is mostly mechanical. Every Cls_Reporting becomes SS_Reporting, Cls_ErrorHandling becomes SS_ErrorHandling and Cls_Messaging becomes SS_Messaging, including the Msg_CannotContinue constant. Cls_UserInfo becomes SS_UserInfo, but the nested Cls_UserDetail.UserID member keeps its name. The enum cases move to the plural members People, Households and VolunteerPositions. I could add thin aliases under the old names and leave this form alone. That would keep two vocabularies alive, though, when the sibling forms are already moving, so I am editing the call sites directly. The arguments stay as they are. That covers the connection, the ref list boxes, mbytThisModuleID and the boolean flags to the list-box loaders, and the ProcessError arguments. The behaviour of the favorites and error paths should therefore not change.

The part that needs care is the assignment branch. Case 10 is commented as Assigned, 11 as Confirmed and 12 as Enrolled. These now pass geListTypes.Activity, Skill and Training, cast to byte, as the first argument of frmM_ASTAddEdit. That argument selects which kind of list the editor works on. I still need to check the numeric values of the old and new members. If they differ, the cases that were labelled Assigned, Confirmed and Enrolled would open the editor in a different mode than before. The editor's handling of that first argument and the case comments should then be brought in line rather than left inconsistent. The same applies to the People and Households cases. Their numeric values must still match what the grids report as DataGridID, because the switch compares against those IDs.

Other files are part of the same sweep. The activity and follow-up filter code moves to SS_Reporting.BuildSQL_WhoFilter and SS_System.GetDatabasePathAndName. Another editor now uses SS_UI.AddEditMode. Anything else that still refers to the Cls_-prefixed helpers or the singular enum members probably breaks the same way. A search across the solution for those names is worth doing before I consider this finished.

For testing, the first check is that the solution builds. Beyond that, a test should confirm a few behaviours on this form. Adding from the People and Households grids should open frmM_PersonHouseholdAdd with the same constructor arguments as before. Each of the assignment sub-cases 10, 11 and 12 should open frmM_ASTAddEdit with the intended list type. The VolunteerPositions grid should still open frmM_VolunteerManagerAddEdit. Saving a view or report favorite should insert the row, reload the list box for the current user and module, and, for a view, select the new item. Forcing an exception in one of these handlers should still reach ProcessError with the method and type names filled in.